The Valdaza enemy cars steer off how far they would turn this frame rather than how far off the player actually is. So in bullet time, or at any high frame rate, they barely react and fail to aim at the player. Their steering should not depend on the frame rate.

Right now carAiByValdaza rotates its forward vector toward the player by at most 1 radian per second times Time.deltaTime to get vector2. It then takes num3 as the angle between vector2 and the current forward. That angle is only this frame's step. When deltaTime shrinks, as in bullet time, num3 shrinks with it. The later steering code probably compares num3 against a limit, so the car never decides to turn. The full bearing is already available as num, the angle between the player vector and forward, so I'll use num for num3.

I'll keep vector2 for the cross-product sign. The step points the same way as the target, so the left or right side it gives still holds. The sign flip below stays as it is, so num3 is still signed with positive meaning steer left. A test should place the player to the side, turn on Score.BulletTime, run briefly and assert goRight. That pins down that aiming no longer depends on the frame step.